In the index structure code that walks the terms for a field, the term enumerator sits in a local named `Term`. That name clashes with the Lucene `Term` type and its `Term()` method, which makes the loop confusing to read. Behaviour should stay the same, with clearer naming.

Right now the loop opens an `IndexReader` for the language folder and calls `reader.Terms(new Lucene.Net.Index.Term(attrib, ""))`. It stores the enumerator in a local called `Term`. Then it loops while `Term.Term()` is not null. For each item whose `Field()` equals `attrib` it takes the title-cased text, breaks out of the loop when the field differs, and advances with `Term.Next()`. Because the local, the Lucene type and the method all read as "Term", lines like `Term.Term()` are hard to parse. The local also breaks the usual lower-case naming for locals.

I'll rename the local to `terms` wherever it is used and keep every call and condition the same. I'm not restructuring anything else in the loop or in the reader handling. The local is only used in this method, so nothing else needs to change. A test should confirm that the list of values collected for a field comes out the same as before.